Thrown smoke grenades spin around the wrong point whenever the grenade is rotated. Their centre of mass ends up away from the visible body, so tumbling looks off. The spin should stay centred on the grenade's shape at any orientation, as it is meant to.

Right now the centre of mass is set to the collider's world-space bounds centre minus the transform's position. That gives a world-space offset. But Rigidbody.centerOfMass is read in the body's local space. When the grenade has no rotation or scale the two spaces line up, so it only looks right by chance. Once the grenade is rotated, the offset points the wrong way and the body spins about the wrong point. Rotating that offset by hand would fix it, but the transform can already convert a world point into local space, so I'll pass the bounds centre through InverseTransformPoint. That also accounts for scale, which rotating by hand would miss.

The regular and sticky grenade scripts use the same subtraction, so they need the same fix. A test should spawn a rotated and scaled grenade and check that the rigidbody's world centre of mass matches the collider's bounds centre.